In the people-distribution dialog, the remainder ("total") box for a zone with sub-zones sometimes appears on the wrong row. Nested sub-zone blocks or a different row layout push it out of line with its parent's block. Validation also accepts distributions whose deeper nested levels are invalid, as long as the top level sums correctly. The dialog can also throw when there are no people groups. The box should sit on the correct row, invalid nested levels should be rejected, and an empty list should be handled without error.

Right now the row for the remainder TextBox is computed as the parent zone's index in _zones plus subDistributions.Count plus 2. That assumes the parent's children follow it directly, with exactly one remainder row after them. If the rows in _zones hold nested blocks, each with its own remainder row, that arithmetic lands on the wrong line. The list already contains the remainder rows as CMyQimObject entries. So I can search forward from the parent's index with FindIndex for the first CMyQimObject and add 1 for the header row. That depends on the closing remainder row being the first CMyQimObject after the parent. I probably need to check how _zones is built, because a nested child's own remainder row could come first. FindIndex also returns -1 when nothing matches, which would give row 0, the header row.

In checkChildren, the recursive call's result is thrown away, so a bad nested level passes. I'll return false as soon as a child check fails. Separately, FirstOrDefault on an empty _peoplegroups makes first null, so dereferencing first.Model throws. A null-conditional access fixes that. Tests should cover two-level nesting for row placement, a failing grandchild being rejected, and an empty group list.